Every time a key with a name is drawn, PrintKeyName creates a new bold Font and never releases it. Redrawing keys repeatedly therefore piles up undisposed GDI font handles. The font should be released once the name is drawn, so repeated painting stops holding onto resources.

PrintKeyName builds a bold font from Windows::Control.DefaultFont each time KeyName is not null or whitespace. It passes that font to g.DrawString with the KeyNameRectangle and then lets the reference go without calling Dispose. Font wraps a native handle, so every paint leaves one behind until the finalizer runs, and a surface that redraws often can pile up many. The simplest fix is to wrap the font in a using block around the DrawString call. That keeps the creation local and keeps the behaviour, black brush and rectangle, exactly as before. Caching one bold font in a field would also work, but then the drawing type has to own and dispose it, and it would not follow changes to the default font. That is more than this needs.

Nothing else depends on the font living past the call. Drawing::Brushes.Black is a stock brush and must not be disposed. A test could paint a named key many times and check the output is unchanged, but a leak is hard to pin down directly. Probably a rendering check is enough.